The order-paving screen loads product images and an XML reply through WWW requests but never releases them. Opening order windows repeatedly leaves unreleased request objects behind and grows memory. Each request should be freed once its data has been used, whether the load succeeded or failed.

In ManageOrderPaving, each product's texture request is used to build a product entry. The entry is parented under "ProductList", its ButtonOnClick is bound to ShowProduct, and then LoadTexture is only set to null. The XML request, LoadXml, is never released either. The method already calls Resources.UnloadUnusedAssets at the end, but that does not free the native buffers a WWW holds, so clearing the reference is not enough. I'll call LoadTexture.Dispose() right before the null assignment, once the texture has been handed off. I'll call LoadXml.Dispose() after the success/error branch, so it runs on both paths the comment describes. Disposing after LoadXml.error is logged keeps that message intact.

The same leak probably exists in other pages that load through WWW the same way: SelectProductPage, OrderPage and QRCodeValidationView. They get the same treatment. A test should open and close the order window repeatedly and check that memory stays flat, that product images still show, and that a failed XML load still switches windows and closes the waiting box.